The client master screens do not agree on what the form states are called. This file tests `FormStates.N` and `FormStates.E`. Sibling files use `New`/`Modified`, `Add`/`Edit`, `Insert`, `FStateNew`/`FStateEdit` or `EditMode`/`NewRecordMode`. None of these matches the single form-state enum the CRUD bar sets, so the module does not build. A reader also cannot tell which check means "adding" and which means "editing". Every new/edit check should use that one enum's names, and the product/status rules should behave exactly as before.

In this file, `ValidateProductAndStatus` gates all its work on the form being in state `N` or `E`. Three inner blocks apply only to a new client and test for `N` alone: the 2000200 status nationality handling, the embassy sub-status branch and the "OTHERS" status branch. The helper near the bottom of the file repeats the `N`/`E` check before it sets `txtPanVerficationBy.IsEnabled` from the product-number list. The control whose `CurrFormState` is read has an unclear name. Its state still comes from the shared `FormStates` enum in AppControls, whose members are `IsIdeal`, `AddingNew`, `UpdatingPrevious` and so on. Neither `N` nor `E` is a member, so these comparisons are the cause of the break.

The fix is to map each abbreviation to the enum member it plainly stands for: `N` becomes `AddingNew` and `E` becomes `UpdatingPrevious`. I am not adding aliases to the enum or a local helper such as an "is editable" property. Aliases would keep the many spellings alive. A helper would hide the fact that three of the branches deliberately fire only on `AddingNew`. Keeping the comparisons explicit preserves that distinction. I am also leaving the logic inside the branches as it is. The existing comments already describe the nationality overwrite and the duplicated state check, and this change is only about names.

The edge cases are the states outside the two. With `IsIdeal`, the Validation states or `View`, both methods should still do nothing. The new-only blocks must not fire on `UpdatingPrevious`, even though the outer check admits it.

The same renaming has to happen in every sibling file:
- the correspondence-address copy,
- the sub-transaction counter, where `Edit` becomes `UpdatingPrevious` and `New` becomes `AddingNew` without changing the && / || grouping,
- the holder checkbox,
- the search-panel selection,
- the PAN/minor UID checks,
- the form-state code lookup,
- the net-banking, guardian and preview/print locks, where `Insert` becomes `AddingNew`.

While touching those files, I will drop usings that have become unused and switch the service factory calls to their readable getters.

A test should set each state in turn. With `AddingNew`, the new-only branches run and the PAN field's enabled flag follows the product list. With `UpdatingPrevious`, only the shared parts run. With `IsIdeal`, nothing changes. A full build of the module confirms that no old member names remain.